Two problems in the employee form. Salary and the severance, settlement and vacation amounts lose precision when saved: larger or finely decimal values come back slightly off from what was typed. Also, if a photo was loaded earlier and the user opens the photo dialog again and cancels, the form reloads the previously chosen file instead of leaving the current photo alone. Amounts should be stored exactly as entered, and cancelling should change nothing.

When the employee record is built, each monetary field (txtSalarioMensual, txtMontoPrestaciones, txtMontoLiquidacion, txtMontoVacaciones) is parsed with float.Parse and then cast to double. The text is rounded to single precision first, so widening to double cannot restore the lost digits. A salary with several significant digits plus cents can therefore come out as a nearby but different number. Parsing directly with double.Parse removes that rounding step. The target parameters are already double, so nothing else in the call needs to change. Culture handling stays as it is, since both parses use the current culture.

In btnCargarFoto_Click the result of opdBuscarFoto.ShowDialog() is ignored, and cancellation is inferred from FileName being empty. That only holds the first time. The dialog keeps FileName from the last successful pick, so a later cancel leaves it non-empty, and the handler reloads that old file and resets picFotoEmpleado.Tag. If the photo had been changed or cleared in the meantime, the cancel quietly undoes that. I'll require ShowDialog() to return DialogResult.OK. I'll keep the empty-name check as a cheap guard and update the summary comment to describe both conditions.

Tests should cover these cases. An amount with more significant digits than single precision holds should round-trip unchanged. Picking a photo, then clearing or replacing it, then cancelling the dialog should leave Image and Tag as they were. A first-time cancel should also still do nothing.